A settings editor opened on a view, where the settings file is supplied later, has no way to tell its owner where the file was saved. The owner needs the path of each successful save so it can keep its reference to that file current. A failed save should not notify it.

Right now the save method in BaseSettingsEditorViewModel calls SettingsFile.Save. On success it sets a local flag, and on failure it shows an error through UserInteraction. It then signals EditorTitle and returns the flag. Nothing outside the editor learns the path that was written. That is fine for editors that own their file, but a designed editor hosted on a view needs the view to hear about each save. I'm adding an optional Action<string> callback, held in _onSaved. It is supplied through a new protected constructor in a second partial file, together with the GAP service and the settings action provider. That is why the class becomes partial.

The callback fires only when saved is true, after the title change, and it gets filePath. A null callback is skipped, so the existing constructors behave as before. I invoke it once the save call has returned and the flag is known, rather than inside the success lambda. That way the title update still happens first. A test should check that a successful save passes the chosen path, that a failed save does not call the callback, and that an editor built without a callback saves normally.